Steel section entries for circular results set their Level and Section defaults to NaN, but UnitsNet does not accept NaN. Creating an entry that was never set should give a usable quantity, not a rejected value, so these objects can be built and exchanged safely.

Right now CircularSteelSectionSet sets Level through Length.FromMeters(double.NaN) and Section through Area.FromSquareMeters(double.NaN). The class doc says this is on purpose, so an entry that was never set can be told apart from zero. UnitsNet refuses NaN, so that sentinel cannot be built at all, and every default-constructed instance is a problem. The same pattern appears in CircularResults, in the sigma SLS zone lookups, and in the transversal level getters, so I am switching all of them to zero together.

Zero is the only neutral value UnitsNet accepts. A nullable quantity would keep the "unset" meaning, but it would change the interface and every caller. The cost is that an unset entry now looks the same as a real zero. Any code that tested for NaN needs a look, and the doc comment has to say it defaults to zero. A test should construct the set with its defaults and round-trip it through serialization, checking that both values come back as zero.